The graphics file in the Procyon.Graphics namespace no longer compiles. It still imports a long list of ProcyonGame.* and DallaLio.* namespaces, such as ProcyonGame.Render, ProcyonGame.Render.DrawList, DallaLio.Save and DallaLio.Unit.Physics. It also names the texture and model-subset types by their old ProcyonGame.Render paths. After the reorganisation those paths no longer match where the types live, so the renderer assembly fails to build and nothing that depends on it can be built or tested. The file should build against the current namespace layout, with no change to what the renderer does at runtime.

Right now the file opens with a long run of using directives for ProcyonPlatform.Graphics, the ProcyonPlatform.Input family, ProcyonGame.UI, ProcyonGame.Audio, ProcyonGame.Campaign and many ProcyonGame.Render sub-namespaces, plus DallaLio.Unit.Physics, DallaLio.Unit.Abilities, DallaLio.Save and DallaLio.Save.Tables. In the body it spells the texture type as ProcyonGame.Render.Texture in five places. Those are LayerQuad.SetParameter, the TextureAssignment field, the cast in the effect-binding loop, and MenuItemBackDisplay's field and its Loader.Load call. It also names the subset list ProcyonGame.Render.ModelSubset. The texture and subset types now probably live in Procyon.Graphics itself, and those old namespaces are gone or empty. The compiler does not stop on the imports before it reaches anything else.

I'll cut the imports down to what the file really uses: System, the collections, RenmeFen.Graphics, ProcyonPlatform, ProcyonPlatform.Math, DallaLio, DallaLio.UI, DallaLio.Link, DallaLio.Game and DallaLio.Utility. Then I'll drop the qualifiers so Texture and ModelSubset resolve from the enclosing namespace. That lookup happens before using directives are consulted, so plain Texture binds to our type and not to RenmeFen.Graphics.Texture. One could instead keep the full paths updated to the new namespace, but that is noise inside the very namespace the types belong to. The one place that needs the device texture already names RenmeFen.Graphics.Texture outright in the null SetValue call, and that stays as it is.

LightningSystem derives from Unfinalizeable. With the narrower import set, that name probably becomes ambiguous, most likely between ProcyonPlatform and one of the DallaLio namespaces that are still imported. I'll write ProcyonPlatform.Unfinalizeable there so the base class is unmistakable, and I still need to check which other namespace also offers the name. The calls through ProcyonGame.Loader stay the same. ProcyonGame still has to resolve as something that exposes Loader, and I need to confirm that after the move.

Edge cases are mostly about name lookup. Any other short name in the file that used to come from a dropped namespace will surface as a compile error, so I'll build and fix each one rather than guess. The cast to Texture in SetParameter and in the binding loop must still succeed for the textures the loader returns. If the loader hands back a different concrete ITexture, the cast quietly yields null and InternalTexture throws. So I need to confirm that the type the loader produces is this same Procyon.Graphics Texture. Other files in the project that used the old ProcyonGame.Render paths will need the same treatment.

Testing the renderer directly is awkward, because it needs a device and content. The UI tests run against fake Link implementations for that reason. The main guard here is that the assembly builds. Beyond that, a worthwhile check is that an ITexture from the loader passes through SetParameter and the effect binding as a Procyon.Graphics Texture. MenuItemBackDisplay loading "Textures/MenuBack" is a concrete case, and that name is among the assets the content builder lists.